The IBPT update test checks the three NCM tax rates by joining them into one string with the `||` operator and comparing the text. That result depends on the database dialect and on how decimals turn into text, so the test can fail or not run even when the rates are right. It should check each rate as a plain value.

Right now the test calls `atualizaIBPT` and then runs one query. It joins AliqNacIBPTax, AliqEstIBPTax and AliqImpIBPTax for NCM 22021000 with `||` and expects "13.45|18.00|17.60". The `||` concatenation and the implicit number-to-text formatting are the weak point. Depending on the engine, `||` may not mean concatenation at all. Even where it does, the text depends on scale and on the locale's decimal separator. The assertion on NCM 22011000 already reads a single column and compares it to `12.00m`, so following that pattern makes the test consistent.

I'll split the check into three queries, one per column, each compared to a decimal: 13.45m, 18.00m and 17.60m. An equivalent check would not do, because the test should still tell the national, state and import rates apart. The other tests are dropping `||` and `string_agg` the same way, so I'm doing this as part of that sweep. One thing still needs a look: `Sql` probably returns a boxed decimal for these columns, since the existing `12.00m` assertion relies on that.